In the javax.microedition.lcdui compatibility classes, method and constructor parameters are named p0, p1 and so on. These names give no hint of what a caller passes, which makes the API harder to read and use. The parameters should get descriptive names. Behaviour must stay the same.

This file looks like the Item base class in javax.microedition.lcdui. Its addCommand and removeCommand take a Command named p0 and add it to or remove it from mCommands. setItemCommandListener stores p0 in mItemCommandListener. setLayout, setLabel, setItemStateListener and setDefaultCommand have empty bodies. The p0 names tell a reader nothing. I want names that match the MIDP API meaning: command, layout, label and listener. This is only a rename. C# binds by position here, so callers are unaffected unless something passes these arguments by name, which is probably not the case but still needs a check.

The same naming runs through the related classes: the Displayable-like base, Form, Spacer and List. They should be renamed in the same pass so that overrides such as Spacer.setLabel and setDefaultCommand use the same parameter names as the base virtuals. Otherwise the compiler would not warn about mismatched names. No new tests are needed beyond making sure the project builds and the existing behaviour of adding, removing and listening still holds.